When a tap clears cells, the game-over check can run before empty columns have shifted left, so it judges a board that is not final. The end-of-game decision should reflect the board after columns close up, whatever delay settings the panel has.

Right now the dismissal handler starts moveGameCellHorizentalDely with _aniMoveTime, starts the flag reset, notifies the presenter, and then calls checkGameEnd at once. The comment there admits that with checkGameEndDelay at its default of 0 the check can come before the delayed left shift. It argues that only same-colour adjacency matters, but closing a column can bring together cells that were not neighbours before. That means the result can depend on timing and may be wrong. The scene setup sets checkGameEndDelay to 0.3f, probably to hide this ordering.

Rather than tune a delay, I'll call checkGameEnd inside the coroutine, directly after moveGameCellHorizental. That ties the check to the moment the board is final. The 0.3f assignment in the scene setup then serves no purpose and goes, and other uses of checkGameEndDelay need a look. A test should clear cells that empty a column, where the only remaining same-colour pair forms after the shift, and check that the game does not end.